Several members of the main form and the profile chooser have names that say nothing about their purpose: the static slots for the last click and selection arguments, the flag that is set while a profile loads in the background, the chooser's "profile was picked" flag, and a few methods carrying odd suffixes or misspellings. Anyone reading the profile-loading path has to trace each one to learn what it holds. I want these members to have names that describe their role, with behaviour left exactly as it is, so the code and its tests are easier to follow.

In the handler that opens the Outlook profile chooser, MainFormCustom stores the incoming event args in a static called m_allbases. The handler also checks an instance flag, m_instanceBool, that is true only while a worker thread loads the chosen profile, and it drops clicks during that time. After the modal Form1 closes, the handler reads Form1.m_choosedProfile together with MainFormCustom.m_ChoosedProfile. When the tree was empty before the load, it selects the first root, stores a TreeViewEventArgs in m_Treebases and calls NodeDualclick, which reads the node from that static. The comments already explain what each of these means. The names do not, and that is the whole problem.

I am giving each member a name that states its role. m_allbases becomes m_ClickArgs and m_Treebases becomes m_SelectArgs. m_instanceBool becomes m_bLoadingProfile. Form1.m_choosedProfile becomes m_bProfileChosen, matching the b-prefix style used for the loading flag. NodeDualclick becomes ViewNode and Celldualclick becomes CellDoubleClick. The suffixes go from previewTask_TestReverse and isSubFolderAvailable_re, since each has a single call site, and I also replace throwaway locals such as newTempList and form1 with descriptive names. I considered wrapping the statics in properties or passing the args as parameters, which would be cleaner. That would change call shapes, though, and the comments note that ViewNode depends on the static being set first. So I keep this to pure renames and make no behavioural change.

Because these are public statics and public methods, every reference across the project has to change together. That includes the comments that mention the old names, such as the Form1 class summary, the comment above the ShowDialog call and the CellDoubleClick documentation. Renaming isSubFolderAvailable_re and previewTask_TestReverse means first checking that no member with the new name already exists. The bigger risk is that something binds to these methods by name, such as designer event wiring, a string-based lookup or reflection. I probably need a full project search for the old method names to catch that, because it would not fail at compile time.

The test project reads Form1.m_choosedProfile directly in the cancel scenario, so that assertion has to use the new field name. Since behaviour is unchanged, the existing tests are the right guard. Cancelling the chooser must leave the chosen flag false, leave the tree empty and keep panelMainBack visible. A test that picks a profile should still see the first root selected and the Remove All count updated. If the tests still compile and pass, the rename is complete.